The chain-of-command entry points in this part of MELRATORBellCurveHierarchyViewController no longer line up with the rest of the class. FindPositionWithNoParent, getOpenPositionNodeName, parmCurrentHierarchyTypeRecId, getNodeCustomProperties and parmUI still use a per-method stack accessor and helper dispatch entry points whose names differ from what the helper and the other partial pieces now use. They need to use the same per-method frame tracking and the helper's current dispatch methods. Registered extensions should then run in order, the base body should run once, and the tracking should be cleared when the outermost call returns.

Each wrapper in this file follows one pattern. If the CoC helper's list for the method has any entries, it fetches a Stack<int> keyed by the method name and pushes 0. It calls the helper's dispatch method with this and the arguments, returning the result where there is one. In a finally it pops, and when the stack is empty it drops that method's entry. Today the fetch and drop go through getEventHandlerResultStack and removeEventHandlerResultStack, and dispatch goes through names like InvokeGetNodeCustomProperties.

The helper's dispatch reads the stack back through _getFrameInfoStack with the same string key. If the stack is null or empty, it skips the chain and calls the base directly. The other partial pieces, such as loadTopPositions and FindPositionWithInactiveParent, are moving from CheckEnterMethod and LeaveMethod to _getFrameInfoStack and _removeFrameInfoStack. If this file keeps its old accessors, it probably either stops compiling or pushes into storage the helper never reads. In the second case extensions silently never run. Whether the old and new accessors share storage still needs a look, but aligning on one accessor removes the question.

I'll swap the accessor and remover for _getFrameInfoStack and _removeFrameInfoStack and point each call at the helper method it now exposes. Those are hww for FindPositionWithNoParent, hwx for getOpenPositionNodeName, hwy for parmCurrentHierarchyTypeRecId, hwz for getNodeCustomProperties and hxa for parmUI. The names are unclear on their own, so I must confirm each one against the helper's signature. I need to check the argument count and return type, so that parmUI still passes _setTemp through and getNodeCustomProperties still returns the helper's result. I could add forwarding aliases under the old names instead. But that leaves two ways to reach the same state, and the other partial files are converging on one, so a rename keeps everything consistent. The push, pop and remove structure stays the same.

The string keys matter. The entry point's key must match the helper's key exactly, for example "getNodeCustomProperties" and "parmUI", or the helper sees an empty stack. For recursion, only the outermost call should remove the entry. That is why removal waits until the count reaches zero. Inner calls pop their own frame and leave the outer frame in place. The finally block keeps cleanup correct when an extension or the base throws. One fragility I'm not changing: if _getFrameInfoStack itself throws, e_Stack stays null and the Pop in finally would fail. When the list is empty, the else branch still bypasses all of this.

Other places have to move with this file. These include the remaining wrappers in this file outside these five, the helper's calls to the base implementations such as getNodeCustomPropertiesImpl, parmUIImpl and reportClickCount_Original, and any remaining callers of the old accessor or Invoke names. After the rename, a project-wide search for getEventHandlerResultStack, removeEventHandlerResultStack, CheckEnterMethod, LeaveMethod and eiq should come up empty.

A test should register one extension for getNodeCustomProperties. It should check that the extension runs, that the base runs exactly once, and that the returned value comes back through the wrapper. It should also check that no stack remains for that key afterwards. A second case should call parmUI with _setTemp set and confirm the base receives the caller's value. A third should re-enter a wrapped method from inside an extension and confirm the entry survives until the outer call unwinds. The last should throw from an extension and verify the stack is still removed.